The resource lookup helpers in Res, the two GetString overloads, hold the shared instance in a local named tempVar. The name tells a reader nothing about what the variable holds. It should read clearly, like the rest of the cleanup going on across the library, without any change in behaviour.

Both GetString overloads call GetInstance(), return null when it gives nothing back, and otherwise read the string from that object's resources with the given culture. The overload that takes args goes on to format the result. The local holding the instance is called tempVar. That name gives no hint that it is the singleton Res instance. I am renaming it to instance in both overloads. The null check, the early return of null and the resources.GetString call stay the same, so callers see the same results.

I am doing nothing more here. The formatting comment and the handling of empty args stay as they are. The same cleanup is under way in other files: callers drop the Resource alias and call Res.GetString directly, and other opaque locals get real names. Because this is a pure rename, existing behaviour is the only thing to keep pinned down. A missing instance still returns null, and a formatted lookup still uses the invariant culture for its arguments.